The alarm manager no longer builds. Wherever it checks or sets an alarm's type, it uses names that the alarm type enumeration on ClassAlarmData no longer provides. These include the Hi/Lo and near Hi/Lo measurement alarms, communication errors, the module-not-present alarm, wave triggers and the power-outage information entry. The nested 2342 output-channel class is also missing a reference to its owning 2342 module. I want the file to compile against the current alarm type names with no change to alarm behaviour, so it fits with the other build fixes going in alongside it.

Right now ClassAlarmManager compares and assigns ClassAlarmData.AlarmTypeItem values under the names Measure_Hi_Lo, Measure_NearHi_NearLo, CommError, MeasNotExistAlarm, WaveTrigger and Information. The enumeration now probably exposes MEAS, NEAR_MEAS, COMERROR, NOT_EXIST, TRIGGER and COMMENT instead. Every site that uses the old names fails to compile. That covers the occur and recovery handlers, the comm-error and not-exist bookkeeping, the wave trigger helpers, the status queries, the re-alarm timer, the power-outage replay, the reload that reattaches com modules, the CSV writer and the event file output. Nothing about the logic is wrong. The names just no longer resolve.

I could add the old names back to the enum as aliases with the same values. I prefer to move this file onto the current names. Two names per value would make every future comparison ambiguous to readers, and it would also put duplicate members into anything that formats the enum or branches on it. The rename is mechanical, one old name to one new name. The comparisons, the order of the AndAlso clauses and the early exits all stay exactly as they are.

The mapping has to be exact, because some of these values probably reach disk. The alarm list is saved and reloaded, and the reload path checks for COMERROR before it calls SetAlarmObject. The CSV writer branches on MEAS or NEAR_MEAS and on TRIGGER. If a new name carried a different underlying value than the old one, older saved alarms would quietly reclassify. I still need to confirm in the enum that each new member holds the value the old one had. I especially want to check that COMMENT is really the entry meant for the synthesized power-outage records, which get a RecognizedDate of Date.FromOADate(0).

Separately, the Partial Private Class ClassOut2342CH needs a field holding its Class2342. Other parts of that partial class probably use it to reach the owning module when driving outputs. Declaring it here alongside ChIndex and fOutAnd keeps the channel's state in one place. Class2342 now has its own setting field and a CommStatusEnum, which that code likely relies on too.

The rest of the build break lies elsewhere, and those fixes come together with this one. Class_PowerLoggerBase now calls through SystemManager and ModuleApp. Class235x casts to Class2321 before MakeWVFile. The memory block parser reads RecClassID. There is a new partial ClassMeasModule with MearModuleKind and an indexer, and Class2306 gets a new partial. This file only needs the enum names and the 2342 field, but the build should be confirmed as a whole.

Beyond a clean compile, tests should check that behaviour is unchanged. A Hi/Lo alarm should still set Occur and UnRecognizing in GetAlarmStatus. The re-alarm timer should still fire only for MEAS alarms recognized with a real time, at or after ReAlarmInterval. Adding a NOT_EXIST alarm twice for the same module should remove the earlier entry first. GetWaveFileName and OpenWaveViewer should still reject anything that is not TRIGGER. In the CSV, a logic member whose value is 3.4E+38F should still be written as "1". Finally, saving and reloading an older alarm file should give back the same types for comm-error and measurement entries.